The record reader crashes with a NullReferenceException when a record header or footer is not configured (left null). A missing header or footer should just mean "no match", so that multi-line reading keeps working with either one left out.

When the reader checks whether a line starts a record, it tests `Options.RecordHeader?.MatchingType != MatchingCondition.None` and then calls `Options.RecordHeader.IsMatch(s)`. If `RecordHeader` is null, the null-conditional gives a null nullable enum. That null compares unequal to `None`, so the second operand runs and dereferences null. The footer check in the else branch has the same flaw. The `?.` only looks like it guards the call.

I'll fold both checks into `Options.RecordHeader?.IsMatch(s) == true` and the same form for the footer. A null configuration then counts as no match. This also drops the explicit `None` check, so I still need to confirm that `IsMatch` returns false when `MatchingType` is `None`. If it doesn't, every line would look like a header. A test should read multi-line records with a null footer, and with a header or footer set to `None`, and check that the records join correctly.